This recruitment screen still filters its lookups with the old "open" record status. The shared status values are being reworked to match the other setup and recruitment screens, and this page has to follow. It fills the template, candidate, department, salary group, location, section, leave group, access group, shift and grade lists. Each list should keep showing the records users can pick from today. The page should also be able to reach the letter and e-mail service that these screens are starting to use, so that correspondence can be sent from here.

Right now this page loads every lookup the same way. It asks a business-logic object for GetAll(RecordStatus.OPEN), casts GetMaster() to a DataSet, and binds Tables[0] to a RadComboBox with a fixed value field and text field. PopulateTemplates does this for report templates and then adds a placeholder row with Tmplt_Id "0" and title "-- Select --". The candidate loader does it with GetAllCandidate. The block further down does it eight times, once each for departments, salary groups, locations, sections, leave groups, access groups, shifts and grades.

What forces the work is the RecordStatus change across the UX screens. Sibling pages are moving from ACTIVE to Active and from None to All, which probably leaves only the Active and All spellings in the shared status set. This page uses OPEN, which does not fit that pattern at all. If OPEN is no longer a member, the page stops building, and it must move to one of the surviving values.

Picking the value needs some care because this is the one place that does not map by name. I read OPEN as "records that are open for use", which is what a pick list wants. The sibling that fills the same department, salary group, location, section and leave group combos is moving to Active. That makes Active the consistent choice here too. All is what the contract-type, gender and template loaders on another screen are moving to, and they used None before. Choosing All here would widen these lists to closed or inactive records, which changes what users can select. So I map every OPEN call to Active and keep the call shapes, bindings and field names as they are.

The candidate list is the case I am least sure of. Candidates can have a status of their own, and I don't know what the data layer did with OPEN there. Before I rely on it, I still need to check how GetAllCandidate filters on Active, so I know the same candidates come back. The same check applies to report templates. The placeholder row is added after the fetch, so its logic does not depend on the status value.

The other part of the work is making the e-mail service reachable. The letter and e-mail contracts live in TORSADEX.HR.SERVICES.EMAIL.CORE and TORSADEX.HR.SERVICES.EMAIL.BUSINESSLOGIC. These include GenLettersSchema, EmailsSchema, IBLGenLetters and IBLEmails. I add both namespaces to the usings, as the sibling screens do, so this page can build an envelope for GenerateLetters or GenerateEmails. Nothing in the page calls them yet. I still need to confirm that the project referencing this page also references the e-mail assemblies. Separately, UXUtilities.Refresh now takes a Button array on another page. I should search this file for Refresh calls and any leftover OPEN, ACTIVE or None status values so the build is clean.

A test should pin down that each of the ten lookups returns the same rows it returned under the old open filter. That is most important for candidates and templates. The template list should still end with the "-- Select --" row carrying id "0". Each combo should still bind its existing value and text columns, such as DPT_ID and DPT_TITLE or EMPG_ID and EMPG_TITLE. A quick check that inactive setup records stay out of the lists would catch a wrong mapping to All.